The Technic code, including the colour repository file, still lives under the old Lanvemex namespaces, while the data types it uses are already under Phx. The codebase should use the Phx naming consistently, so the code builds and reads as one product.

Right now this file declares itself in Lanvemex.Components.Technic. It imports Lanvemex.Components.Infrastructure.Datastructures and SequentialIO, and it already pulls in Phx.Components.Data.PatternData types. The doc comment on the internal ColorFactory constructor also names the test by its Lanvemex path. The rename is happening across the project: the infrastructure, message and SpansOfOrder files are moving to Phx.Components.* in the same effort. That means the Lanvemex imports here probably stop resolving, so this file has to follow.

I am doing a mechanical rename and not adding aliases or a compatibility namespace. A bridge namespace would keep two names alive, and the goal is one name. For this file, the namespace, both usings and the comment text change. Nothing behavioural changes. Some Lanvemex names, such as Lanvemex.Algorithms in KnittingRow, still need a look, since they may not be moved yet. Tests that refer to Lanvemex.Components.Technic, like the ColorRepository test this comment points to, probably need their usings updated too, and internal access for that test may depend on assembly configuration. A build plus the existing serialization tests, since ColorFactory.ReadLink is used by SpansOfOrder, should confirm that nothing moved incorrectly.